The campaign and campaign-customer entities carry too little to be useful. A campaign has no start date, no send-now switch, and no active or deleted state. A campaign customer does not say which campaign or which agent it belongs to. Campaign features and the campaign customer read model need these fields to work.

Today TbCampaignAgent holds only CampaignAgentCode. TbCampaign holds CampaignCode, IsSent and UpdatedDate. Nothing links a campaign customer to its campaign or to its agent. Nothing records when a campaign starts, whether it sends at once, or whether it is active or deleted. The context now maps VwCampaignAgent as a view of the SQL that CreateViews runs, and TbCampaignAgent is probably one of the tables behind it. That view, and any code that picks campaigns to send, needs CampaignCode and AgentCode on the link row. It also needs StartDate, SendNow, IsActive and IsDeleted on the campaign. I am adding plain properties on the existing partial classes rather than a separate mapping type, because these are ordinary columns on the same tables.

I will also note in a comment that campaign customers are read through VwCampaignAgent. I still need to check that the view SQL uses these column names. I also need to check whether any query filters on IsDeleted or IsActive. A test should create a campaign with customers and confirm they show up through the view with the right campaign and agent.